When a parameter-read reply is parsed, the requested feature and the support result come back wrong. They are taken from a different starting point in the packet than the parameter records that follow them. Callers that check which feature a reply answers, or whether it was supported, get bad values. Both fields should be read from the same place the records are read from. A test should cover a reply sent with a non-zero address.

Right now `GetRequestedFeature` and `GetSupportResult` in `ParameterReadParser` index into `packet.GetCompletePortion()` using `FeatureOffset` and `SupportOffset`. `GetParameterResults` measures from the payload instead, and a comment in the feature getter even admits that offset 0 has a different base in the two places. So the feature id and the support byte are probably being read from framing bytes rather than the payload. The cleanest fix is to switch both getters to `packet.GetPayload()`. Then every field of the reply uses one base. I could instead adjust the offset constants to skip over the framing. That would tie the parser to the header's layout, and it would keep two different conventions for reading one packet, which is exactly what caused this bug.

For the test, I'll build the reply with a non-zero first frame argument (4) instead of 0. That way leading framing bytes that happen to be zero cannot hide a wrong base. I'll assert that the feature is 2001 (the 0xD1, 0x07 bytes) and the support result is 0. The existing checks still hold: the record parse stops at offset 10, the ids are 2001 and 1108, and the first record's value is bytes 0x41, 0x42. While I'm in this test file, I'll tighten the serial number check from a prefix match to the exact 32-character null-padded string.